When the app window closes while a mailbox sync is waiting to retry against an unreachable server, the sync should just end without error. Shutdown mid-retry should never surface as a failure, a banner or a faulted command. A regression test should pin this down.

In ShellViewModel the sync loop repeats while _syncRequested is set. Its catch filter routes every exception except OperationCanceledException into Banner via ErrorClassifier.ToUserError. A cancellation thrown because _stop was triggered on dispose matches nothing, so it propagates and the SyncNowCommand's ExecutionTask probably ends up cancelled or faulted rather than completing successfully. I will add a handler ahead of the existing catch that swallows OperationCanceledException only when _stop.IsCancellationRequested. That way shutdown is quiet, while any other cancellation keeps its current behaviour instead of being hidden.

The test stops the server, initialises the shell, and checks that IsSyncing is true, so a retry is pending. It then disposes the app, waits until ExecutionTask completes, and asserts IsCompletedSuccessfully. In finally it resumes the server so the shared fixture stays usable. Sync timing now matters elsewhere too. The reader test has to wait for !IsSyncing before it checks messages, and the translation test has to wait for the call count instead of asserting it at once.